An FSFile's relative path comes out wrong when its owning folder's full name ends with a directory separator. For owner C:\in\ and file C:\in\a\b.txt we get ".a\b.txt" instead of ".\a\b.txt". Owners with and without a trailing separator should give the same relative path, because anything that uses these paths depends on that.

Right now both the constructor and the relative-path getter build the path as "." plus whatever follows the owner's FullName in the file's FullName. That only works when the owner's name has no trailing separator, because then the remainder starts with one. When the owner is a root like C:\ or was built from a path ending in a backslash, the remainder starts with the first path segment and the separator after the dot is lost. I don't want to normalise the owner's FullName itself, since that name probably feeds other code, and a root such as C:\ can't lose its backslash anyway. So I'll keep the prefix-substring approach, trim any leading primary or alternate separators from the remainder, and always put "." plus DirectorySeparatorChar in front.

The same expression appears in the constructor and in the getter, so both need the change or they will disagree. The existing behaviour stays the same: a null owner still throws, and the owner's name must still be a prefix of the file's name. A test should check that owners C:\in and C:\in\ both give ".\a\b.txt", and that a root owner gives the right result too.